Applying a slope to a pipe crashes with a null reference when the pipe has no TagText parameter, unless "读取工程" is selected. The slope write should be skipped for such pipes instead of throwing, so the rest of the operation still runs.

Inside the branch that runs when the slope combo box does not have "读取工程" selected, the code fetches the pipe's "TagText" parameter into _pipeSlopeConvert. It then calls Set on it. If cboSlope has a selected item, it passes the selected item's string. Otherwise it passes the typed text. Neither path checks for null. The existing comment even admits the null check earlier in the method covers only the diameter write. So any pipe without TagText makes this code throw.

I'll guard both paths on _pipeSlopeConvert being non-null and keep the rest as it is. The selected item still wins over typed text, and RiseToString is used unchanged. I could wrap the whole branch in one outer null check. But adding the condition to each existing branch keeps the structure and the precedence comment intact. A test should check three things. A pipe without TagText must not throw whether a slope is selected or only typed. A pipe with TagText must still receive the selected value ahead of any typed text.